The code that fills the definition panel uses numbered locals like paragraph0, paragraph1, paragraph3, run0, run1 and run3. The numbers say nothing about what each one holds: the pronunciation line, the part-of-speech heading, a definition with its examples, the not-found message, or the word-count text. That makes the highlighting logic hard to follow and easy to edit wrongly. Please rename these locals after their roles, and do the same in the other view that draws definitions, without changing how anything looks or behaves.

Today the definition renderer builds a FlowDocument by hand. For the looked-up word it adds a grey pronunciation paragraph, then for each lexical entry a red part-of-speech paragraph, then for each distinct synset a paragraph holding the definition text and, after a LineBreak, each example in blue. When the search text appears inside a definition or example, the text is split into plain runs and highlighted runs with the orange background. Every one of these paragraphs and runs is called paragraphN or runN, and the numbers do not follow the order on screen: paragraph3 is the pronunciation, paragraph0 the part of speech, paragraph1 the definition block. The not-found message in txtSearch_KeyDown reuses paragraph3 and run3, and the total-word text reuses run0.

What I want is naming that explains itself. The real trap is run1. It is used both for definition text and for example text, and all of them go into paragraph1. When I read the example-highlighting loop, I can't tell from the name whether a run belongs to the definition or the example. Only the font size (18 against 15) and the colour give it away. So I'll name them by role: pronunciationParagraph and pronunciationRun, partOfSpeechParagraph and partOfSpeechRun, definitionParagraph, definitionRun for the definition text, and exampleRun for examples. Examples still go into definitionParagraph, because the comment explains they share the definition's paragraph so they scroll and select together. The not-found block becomes messageParagraph and messageRun, and the word count becomes totalRun.

I considered pulling the repeated create-a-Run code into a helper that takes size, colour and optional background. The highlight loops clearly invite that. But that would change structure, and the wanted outcome is readability with no behavioural risk. A pure rename keeps every assignment, margin, font size, colour and Inlines.Add call exactly as it is, so nothing on screen can change. A helper can come later, once the names make the shape clear.

Scoping needs a check because C# won't let a nested block declare a local with the same name as one in an enclosing block. The old run1 declarations sat in sibling blocks: the match branch and the else branch of the highlight loop, the non-highlight else, and the example branches. The new definitionRun and exampleRun declarations sit in those same sibling blocks. definitionParagraph is declared once per synset iteration and only read inside, and pronunciationParagraph lives in its own if block before the lexical loop. So no new name shadows another. Inside the highlight loop, definitionRun is reassigned after the optional leading run, just as run1 was, and that reuse stays legal and stays the same.

The other view that renders definitions uses the same numbered scheme, paragraph2, paragraph1, paragraph3 and run1 and the rest. It also has region labels "Loop 1" and "Loop 2". I'll give it the same role names so both renderers read alike, and relabel those regions by what they add: the part of speech and the definition. Anything else in that file that refers to the old names still needs a look so it compiles.

There is no behaviour to assert, so the checks are a clean build and a visual comparison. Look up a word with a pronunciation and several parts of speech. Then search text that matches at the very start of a definition, in the middle, and at the end, since the findIndex > 0 guard and the emptying of temp decide which runs appear. Do the same with a match inside an example. Also confirm the centred grey not-found message and the word count in txtTotal still appear as before.